The mail client's balloon detail popup cannot run on Linux. It calls into user32 for SendMessage, PostMessage and keybd_event, and that library does not exist there, so the popup code fails. These calls need to work through a cross-platform path while callers stay unchanged.

In the balloon detail class, SendMessage, PostMessage and keybd_event are DllImport externs bound to user32. On Linux, any call through them fails when the runtime tries to bind them, because the library is missing. The project is gaining a shared Win32 layer that does these jobs with managed WinForms and GDI+. Other controls, such as the card list and the sidebar, are being moved onto it the same way. I keep each private method's name and signature and turn it into a one-line forwarder, so the call sites in this class stay as they are. Rewriting each caller to use managed APIs directly would touch far more code.

The return types need care. SendMessage gets cast to int, and the bool from PostMessage becomes 1 or 0. Any caller that checks these results should probably be looked at. Tests should check that posting or sending to the popup's handle, and the synthesized key-up that uses KEYEVENTF_KEYUP, reach the shared layer without a failed native bind.